A local width constant in the DisplayUtils name-mask layout code is misspelled as `DEFTAULT_WIDTH`. This makes the code harder to read and search. The name should be spelled correctly, and the on-screen mask placement should stay exactly as it is.

In DisplayUtils, the mask shield is the first child of `nameText`. Its x position is the smaller of `TARGET_WIDTH` (167) and the negative offset (-119) plus `nameText.preferredWidth`, cast to int. The offset variable is spelled `DEFTAULT_WIDTH`, a typo for DEFAULT. Anyone grepping for "DEFAULT" or reading the comment next to it trips over it. The same cleanup is going on elsewhere, where vague local names like `cast`, `card` and `run` are being renamed to descriptive ones. This fix belongs with that work.

The variable is a local, declared and used within these few lines, so renaming it and its single use in the `Mathf.Min` call is all this file needs. I'm keeping it a local int and leaving the value -119 unchanged rather than promoting it to a class constant, because this is a naming fix, not a refactor. Behaviour does not change, so no new test is needed. A check that a 200-wide name still yields a mask position of 81, as the comment says, would confirm nothing shifted.